The seeding data for the managers group is hard to read and review. Its Group and Level constructor calls label their values with names that do not say what they hold: the group's display label is passed as "id", its category as "name", and the lock flag and level threshold as "crow" and "mid". For each level, the answer is passed as "name" and its letters as "hash". Anyone editing a manager entry has to guess what each value means. The seeding should describe each value by its real meaning and keep the data exactly as it is.

The managers group factory builds one Group with a list of 25 Level objects, each carrying a list of TeamPlayed entries. Every call uses named arguments. The group gets id "1", name "Managers", crow false, mid 0 and levels. Each level gets an id string from "1" to "25", a name that is the answer, such as "GUARDIOLA" or "VAN_GAAL", a 16-letter string under hash, a country, a type of "Manager" and teamPlayeds. The labels do not match the values. "hash" is not a hash but the shuffled tiles the player picks from. "id" is a display label, not a key. "crow" and "mid" give no hint at all.

The model constructors are getting descriptive parameter names, so these call sites have to follow or they will stop compiling. Named arguments in C# bind to parameter names, so every label in this file has to match the new signatures exactly, including case. That rules out a partial edit: one stale "teamPlayeds" in one level breaks the build. The mapping is as follows. For the group, id becomes Name, name becomes Category, crow becomes Locked, mid becomes LevelsNeeded and levels becomes Levels. For each level, id becomes Name, name becomes Answer, hash becomes ShuffledLetters, country becomes Nationality, type becomes Position and teamPlayeds becomes TeamPlayeds. I still need to check Group and Level to confirm the parameters really carry these exact capitalised names.

I could switch to positional arguments and avoid depending on the names. I am keeping named arguments because the whole point is readability. With five string arguments in a row, positional calls would make swapping Answer and ShuffledLetters easy and silent. Named arguments also let the compiler catch any mismatch with the constructors. I am not touching the TeamPlayed calls. They are positional with a team name and two years, and that is already clear.

The values must stay byte-for-byte the same. The answers keep their underscores, as in "DEL_BOSQUE" and "LUIS_ENRIQUE", which the answer-word layout probably uses to split words. The shuffled strings stay 16 characters, matching the 16 bottom tiles the app sets up as 2 rows of 8. "Name" on a level holds "1" through "25", not the answer. That is easy to misread, but it reflects what the value already is. Ordering matters too. The app seeds groups in a fixed order and assigns ids by insertion, so I must not reorder levels or groups. The duplicate TeamPlayed entries, such as Real Madrid appearing twice for Zidane, are data and stay as they are.

The using for Obdeno.Helpers no longer seems needed here, so I will drop it. I need to confirm nothing else in this file refers to that namespace. The other group factories, CreateGroup1 through CreateLegendsGroup2, are presumably in the same file or a sibling, and they need the same relabelling. The database layer's expected group count is moving to 12 to match the twelve factories the app seeds, so I should make sure this file still produces exactly those twelve.

For a test, I would seed a fresh database, load the managers group with its children, and assert the following. Its Category is "Managers", it is not locked and LevelsNeeded is 0. It has 25 levels. Level "1" has Answer "GUARDIOLA", ShuffledLetters "DMUAOHSOLTRIAMOG", Nationality "Spain", Position "Manager" and three teams. A loop should also assert that every ShuffledLetters has length 16 and contains each letter of its Answer, ignoring underscores. That loop catches any value that ends up swapped into the wrong argument.